Two long-running bulk queries in this form pass raw timeout numbers, 300 and 600, and the comments just repeat the numbers. Readers can't tell what those values mean. The timeouts should be expressed in a named, readable way, with no change to how long they last.

Right now the purchase-price update calls db.SqlNonQuery with the script name and a literal 300. The barcode rewrite calls db.SqlNonQueryQ with a literal 600. The comments above both calls say that the number is passed and gives a longer run, but nobody reading them learns the unit. The db object is where the timeout is consumed, and it exposes SQL_TIMEOUT_5_MINUTES and SQL_TIMEOUT_10_MINUTES. Referring to those makes the duration obvious at the call site and keeps the values in one place, which is better than adding local constants in this form.

I'm assuming the timeout is in seconds, so the constants should equal 300 and 600. I still need to confirm that against db before switching, so the behaviour doesn't change. I'll reword both comments to talk about five and ten minutes. A check should confirm that each call still gets the same timeout value as before.